The popup window code still depends on a shared utility layer: the Slogan.Util namespace for the window base class and global constants, plus phone-connect assemblies such as Brimevo.PC.Connect.Com. This makes the project hard to build and ship on its own. The window code should rely only on types that belong to this project and Commonlib. Popup behaviour must stay exactly as it is: phone calls suppress other notifications, focus is released on close, and the notify level is reset when the last notification closes.

BaseWindow derives from Slogan.Util.GlobalBaseWindow and reads and writes Slogan.Util.ConstDefine in several places. These are VerArea for the initial _verArea, CurrentLevel for the phone-call check and for the reset to NotifyLevel.NONE, and NotifyFocused in the close path and on the counter thread. The file also imports Slogan.Util, and a few calls use ConstDefine and NotifyLevel without a qualifier. The goal is to cut the dependency on that utility layer. So the base window, the constants holder and the notify-level enum need to be reachable from the project's own Slogan namespace.

My plan is to make the base class Slogan.GlobalBaseWindow, rewrite every fully qualified Slogan.Util.ConstDefine as Slogan.ConstDefine, and drop the Slogan.Util using. I could keep the using and alias it, but that leaves a dangling reference to a namespace the project is meant to stop needing. Because BaseWindow sits in Slogan.View, the unqualified ConstDefine and NotifyLevel names should resolve through the enclosing Slogan namespace. I still need to confirm that ConstDefine and GlobalBaseWindow are really declared there, and that nothing else named ConstDefine sits closer in scope and would shadow it. The window-arrangement contract, the close-animation state and NotifyLevel need homes inside the project too. Elsewhere, the MoveFileEx call in the file watcher should go through Commonlib.NativeMethods instead of the Brimevo wrapper, and leftover Slogan.Common and PhoneConnectCore usings have to go.

None of this should change behaviour. In the close path, NotifyFocused is cleared only when CloseDirect is false, and CurrentLevel returns to NONE only when NotifyTicker still equals CurrentTicker. Tests should pin down both of those. They should also check that a PHONECALL level still suppresses an ordinary notification, and that the project compiles without the removed assemblies referenced.